The camera shake handler works, but the code is hard to read. It subscribes to the GameCycle state's update event through throwaway temporaries, and it uses double-negated comparisons. This cleanup should make CameraShakeHandler read plainly so the camera code is easier to maintain, with no change to how shakes behave in play.

Right now CameraShakeHandler waits until GameSystems.Singleton and its StateMachineHandler exist. It then stores UpdateShake in a local State.StateUpdateEvent, fetches the "GameCycle" state into another local, and adds the handler through those. I can subscribe directly on the result of TryGetState("GameCycle") with the method group. That keeps the behaviour identical, including the lack of a null check on the returned state, which I am not changing here. In UpdateShake, the guard !(_elapsedTime >= _duration) means _elapsedTime < _duration for ordinary floats. The ternary that picks between zero and the scaled random direction has the same inverted form. I can flip both into direct comparisons and swap the ternary's branches, so the result stays the same.

The camera tracking handler is getting the same kind of tidy-up at the same time, so the two classes stay consistent. There is no new logic to test. A check should confirm that the offset is the normalized random direction times Magnitude while the elapsed time is under the duration, and zero on the frame it reaches or passes the duration.